When changing a client code, if the stored procedure call fails or the output flag cannot be read, the transaction opened for the change is left open and never rolled back. Any failure should undo the partial work and still surface the original error to the caller.

Right now the method opens its own transaction with InterfaceSQL.AbrirTransaccion, runs STORED_CAMBIO_CODIGO_CLIENTE through LlamarStoredProcedure, takes the last returned parameter as @PROCESO_CORRECTO and converts it with Convert.ToBoolean. The comments already note that an unset flag comes back as DBNull, and Convert.ToBoolean throws on that. The call itself can also throw. In either case the exception leaves the method with the transaction still open. Only a false flag leads to a rollback, and that happens later in the method.

I'll wrap the procedure call and the flag conversion in a try, and in a catch call InterfaceSQL.RollbackTransaccion(trans), then rethrow with a bare throw so the original stack trace is kept. OutBool has to be declared before the try so the existing !OutBool branch can still use it. I'm leaving the commit and the false-flag rollback as they are, so there is never a double rollback. A test should force an exception, either DBNull in the output parameter or a failing procedure. It should check that the transaction is rolled back and that the same exception reaches the caller.